Calling CRMExample's Register more than once stacks duplicate service instances in each manager's RegisteredServices list. Registering again should leave each manager with exactly one service, the example one. This matters because anything that re-registers, such as tests or a reloading host, otherwise gets stale or doubled plug-ins.

Register in CRMExample only appends: each of the seven managers gets a new ClientCustomerService, FamilyLinkService, BadgeCardService, ClientFamilyService, GDataCurrencyService, ModelLetterService or ClientOrderService added to its RegisteredServices. The managers are reached through MyInstance, so they are probably process-wide singletons. That means a second call leaves two entries per manager, and whichever one lookup code picks, the earlier instance survives. The fix is to clear each manager's list right before adding its service. I prefer that to checking whether an instance of the same type is already present. Clearing makes the call idempotent and also drops anything registered earlier by another caller, which is what an example host that owns its setup wants.

The ServicesExample Register gets the same treatment, and its settings-driven services take constructor arguments there, so the two hosts stay consistent. A test should call Register twice and assert that every manager holds exactly one service of the expected type.